In this number-entry dialog, clearing the text box while typing leaves the OK button enabled if it was enabled before, so an empty value can be confirmed. Emptying the box should disable OK, as an invalid entry does. Text written by the arrow buttons should still leave OK alone.

TextBox_TextChanged acts only when the box has focus, so text the arrow buttons write into an unfocused box never touches okButton. Inside that branch, a check that the text is not empty wraps a second check that repeats the empty test and adds mainWindow.ParseField with ViewModes.FieldKind.Number. OK is enabled when that passes and disabled otherwise. Because the outer guard skips empty text, the else is never reached for an empty box, and OK keeps its previous state. The comment says this on purpose, but it lets an empty value through.

I drop the outer guard and let the combined condition decide everything. Empty or unparsable text disables OK, and valid text enables it. The focus check stays, so the arrow buttons behave as before. The comment needs rewording to match. Similar handlers elsewhere had the same empty-text exemption, so they should get the same treatment. A test should pin down several cases. Typing valid text enables OK, and typing invalid text disables it. Clearing a focused box disables OK. Setting text while the box is unfocused leaves OK unchanged.